Two battle rules have no test covering them. A hero's skill should not be usable on every turn. Once used, it should be refused while it cools down and then become available again. A Shapeshifter's skill is meant to turn, on use, into another class's skill and act as that skill. Without tests, a regression in either rule would go unnoticed. I want player-run tests that pin both down. The cooldown must hold over a battle long enough to outlast it, which means the party has to survive that long.

The battle code is getting a per-skill cooldown in `BattleLogic`. It counts its hero's turns until the skill can be used again and is written and read with the encounter state. `ItemActiveSkill` is also gaining an `OnActivated` that re-rolls the two Shapeshifter placeholder skills into a wrapped skill of another class. The old random-target status is no longer used for them. These rules only show up through the player's clicks and the battle log, so I test them by driving a saved run through the real scenes, the way `PartyEntersBattleRoomFightsAndWinsOrFalls` already does.

For the Shapeshifter, a party of three Shapeshifters is enough. I enter the battle and click the first hero's skill selector in `v_ItemSlots[2]`. Then I check that hero 0's display still reads name, "Shapeshifter", health and the "Choose an item" prompt. I also read the hero's name from that display and find the Turn 1 log line "<name> used <skill>:". The skill name must not be empty and must not contain "Random". That shows the item acted as the rolled skill and not as the placeholder. I use `Regex` to pull the name out, so the test file needs `System.Text.RegularExpressions`.

The cooldown test is harder because the battle has to last. Barbarians at their normal level would probably finish the room before Rage comes back. Nearly dead ones would fall. So I extend `SaveDungeonRun` with a `praying` flag that puts a Prayer_Mercy, which heals the party, into each hero's `Equipments2[0]`. When the flag is off, that slot is set to null. This changes the setup for every existing caller: whatever the loadout put in that first hand is now cleared. I still need to check that the win and fall scenarios and the in-process `EnemiesActInTurnOnTargetsOfTheSkillsRange` test still behave the same. All of those callers pass `false` explicitly.

The scripted fight goes like this. Hero 0 uses Rage. Then the other two heroes pray from slots 4 and 8. Four times after that, I try Rage, take a screen, fall back to hero 0's prayer in slot 0, and let the others pray. A final Rage attempt is followed by a last screen. Achievement popups may appear after actions, so after each click I press `EventClose` on `v_Popup_Achievement` twice. Splitting the output before each "scene " should give six pieces: whatever comes before the first screen, then the five screens.

I assert that screens 1 through 4 carry "This item is cooling down" on hero 0's display, which covers the four refused attempts. "used Rage:" must be absent from screen 4 and present in screen 5, so Rage really comes back after its four turns. It must not come back one turn early or stay blocked. I check `r.Output` rather than the returned screen for "error ", because errors can fall in any part. The exact screen count also guards against the script drifting out of step.

One edge case is where a refusal leaves the turn. If a refused skill consumed the hero's turn, the fallback prayer click would not land and the screens would shift. The count assertion would catch that. The cooldown is also saved with the encounter, so a save-and-continue mid-cooldown would be worth a later test. For now the pinned behaviour is refusal for exactly four of the hero's turns, then reuse.